The blacksmith screen has no working upgrade overlay. Other fortress features let the player spend points on an upgrade grid and see their current bonuses, but the blacksmith can do neither. Its grid has no point count, nodes are never unlocked after a purchase, and the overlay never shows crafting speed, fusion speed or equipment power. The blacksmith should behave like the other grid features. It should earn points from its level and from flat bonuses, show the points left, announce newly unlocked nodes, and fold the smithy building's upgrades into its speed bonuses.

The blacksmith manager currently only computes an equipment bonus that can include the global equipment-quality multiplier. It has no upgrade-point tracking and no overlay text fields. Nothing recalculates craftSpeedBonus, fusionSpeedBonus or equipPowerBonus from the global mods and the smithy building. The artifact and relic managers being added alongside it follow a clear shape: unlock checks, an upgrade-point count and a bonus update. The blacksmith should follow that shape so the overlay and grid code can treat every feature the same.

I'll add availableUpgPoints plus two TMP_Text fields under an "Upgrade Overlay" header, which means importing TMPro. CheckForUnlocks asks GM.player.blacksmith.UnlockReadyNodes(Feature.blacksmith) which nodes are ready and pops up a box for each. It takes an id it doesn't use, which matches the other managers' signature so callers can treat them alike. UpdateBonuses gets building 20 from the fortress. It multiplies the crafting-speed global mod by that building's upgrade 0 (Bellows) and the fusion-speed global mod by upgrade 2 (Quenching Vats). Equipment power comes straight from blacksmithBoost.

The point total is the blacksmith feature level minus one, floored at zero with Math.Max, so a level-1 smithy has no level points. The flat blacksmithUpgPoints mod is added on top, cast to int, and the spent points from the grid are subtracted. The result can go negative if a flat bonus is later lost. I'm leaving that alone rather than clamping it, consistent with the artifact and relic versions. UpdateOverlayBonuses formats the three multipliers with DisplayConversions.Xmult to two places.

Callers still need a look. The overlay open path and the purchase path should call these methods, and building 20 must exist when UpdateBonuses runs or GetBuilding may fail. A test should check three things: a level-1 blacksmith with no flat bonus shows 0 points, spending points lowers the count, and the speed bonuses scale with the smithy upgrades 0 and 2.